In the device view models, the backing fields don't match the properties they back. `Alias` stores its value in a field called `_name`, and `PageNames` uses `_pageName`. This misleads anyone reading or maintaining the code. The names should line up so each field plainly belongs to its property, with no change in behaviour.

In `PbSystemDeviceViewModel`, the `Alias` property reads `_name` directly and writes it through `RaiseAndSetIfChanged`. `PageNames`, a `Dictionary<Guid, Point>`, stores into `_pageName`. A reader who sees `_name` may think there is a separate name concept beside `MachineName`. The singular `_pageName` hides that it holds a map from page id to position. I'm renaming the fields to `_alias` and `_pageNames` so each matches its property.

I'm keeping the public property names as they are. Renaming `PageNames` would ripple into bindings and callers, and this is a readability cleanup only. The private fields are only reached through these accessors in this file, so the rename is local. The other device view model has the same `_name`/`_pageName` pattern and gets the same fix. Its local `pageName` variable holds a `Point` from `PageNames`, so it becomes `position`. Behaviour doesn't change, so no new test is needed. A compile and the existing tests are enough to confirm the property notifications still fire on the renamed fields.